In MainController_BoilMe, local booleans carry an "i" prefix: iIsNewHighscore in the match-end handling and iIsActive in UpdateStars. Elsewhere in the codebase that prefix seems to be used for method parameters, such as iName and iRoot. Using it on locals makes these variables look like arguments and muddles the naming scheme. The wanted outcome is that these locals follow the usual local-variable naming, with no change in behaviour: the same ending selection, achievement handling, value passed to the base class, and multiplier visibility.

Right now the match-end code stores the result of gameCenterWrapper.ReportScore in a local named iIsNewHighscore. That flag decides between the success and failure endings. The success branch runs when nStars is at least 3 or the flag is set, and the flag then picks endingPhraseHighscore over endingPhraseSuccess. The flag is set to true again when the "grp.spellcasting" achievement is reported, or when nStars is at least 5 and "grp.hatapproves" is not yet complete. Finally it is passed to base.OnMatchEnd. In UpdateStars, iIsActive holds whether leftTime is above zero and controls whether the multiplier digits and icon render. Code such as SB_Node uses the "i" prefix for parameters (iName, iRoot, iCoinPrefab), so on these locals it probably misleads readers.

I plan a pure rename: iIsNewHighscore becomes isNewHighscore and iIsActive becomes isActive. I am not restructuring the logic. For example, I will not split the achievement overrides into their own variable, even though reusing a "highscore" flag to mean "something worth celebrating" is a little confusing. Doing that would change semantics and does not belong in a naming cleanup. The existing comment already explains that an unlocked achievement is passed to the base as a highscore, so readers are covered.

Both variables are method-scoped, so every use is inside the same method and has to be renamed together, or the code will not compile. I should probably check the rest of the project for other locals with the same prefix, since related files are being cleaned up too. No new test is needed beyond confirming that it compiles. If a test exists, it should pin down that the ending and phrase selection, the value passed to OnMatchEnd, and the multiplier visibility when time runs out all stay the same.